In the scene-building code, the achievement row prefab and the daily quest row prefab are built by two copies of the same block. Each copy adds the item component, creates the reward slots and adds a "GetButton". Any future change to the row layout has to be made twice, and the two copies can drift apart. One shared definition is wanted. The built prefabs must stay identical to what they are today.

Today the achievements screen sets ach.itemPrefab with a Prefab("AchievementItem", ...) lambda. That lambda adds an AchievementItem, assigns i.rewards from Rewards(g.transform), assigns i.getButton from Ui.Button("GetButton", g.transform) and returns Fill(i). The daily quests screen repeats this block with DailyQuestItem. The only differences are the component type and the prefab name. I plan to replace both with a local generic function Row<T>(string name) where T : Component, declared just before its first use, and call it once per screen. I'm keeping it local because only this method needs it. This matches the Mission<T> helper that is replacing the Kill/Percent/Survive/Hold copies in GameData.

The catch is the generic body. T is constrained only to Component, so it can't touch .rewards or .getButton directly. There are two ways out: a shared base class or interface for AchievementItem and DailyQuestItem, or assignment by field name. The base class would mean editing both item types. Instead I'll use Ui.Set(i, "rewards", ...) and Ui.Set(i, "getButton", ...). I still need to check that Ui.Set exists and assigns by field name, probably through reflection. If it does, a misspelled field name fails only at runtime. A test should build the scene and check that both prefabs have their component with non-null rewards and getButton, a child named "GetButton", and the expected prefab names.